The member tab view model still spells out nullable-double and text-part casts that the compiler can already infer from context. They clutter the heat-curing setter and the governing-row placement logic. Drop these redundant casts so the code reads cleanly, without changing any behaviour.

In the heat-curing setter, `value is { } received` gives a plain double, and the false branch is written as `(double?)null`. `WithHeatCuring` takes the nullable value, so a target-typed conditional can take a bare `null` and resolve to the same type. In the switch on `row.Place`, the `AtSection` arm casts `at.X_m` to `double?`. The `OncePerMember` arm already yields a nullable double through `Drawing.PickedSection?.X_m ?? (…)`. So the switch's common tuple type should still come out as (stage, double?) without the cast, and the deconstruction into `stage` and `x` keeps its types. I should confirm this compiles.

I am doing the same kind of cleanup in the drawing-label tuple elsewhere. There `(ImmutableArray<TextPart>)` in front of `MemberDrawingCopy.GoverningAt` is probably redundant. I leave the `X: (double?)at.X_m` cast there alone, because the sibling arm is a bare `null` and needs it. There is no behavioural change, so existing tests on governing-row selection and heat-curing edits should pass unchanged. What matters is that `x` stays nullable and the null heat-curing case still clears the value.